The page's header comment lists Checkbox, GridLabel and GridRadio as the grid-only answer controls that get a cell holding a one-question BindableQuestionGroup, but it leaves out GridComment. It should say that GridComment is handled the same way and that its note button opens the notes, so readers aren't misled.

The summary comment at the top of the page class explains how each question's cell is chosen. It names the answerControl's CustomDataTemplate cell, the XAML's own Canvas cell, the group cell for the grid-only controls, and the page's LoadDataTemplate for Multi-Select. Only Checkbox, GridLabel and GridRadio appear among the grid-only controls. GridComment is also drawn only by the grid control, so the comment is incomplete. Someone reading it could conclude that GridComment questions have no usable cell in this list.

Before I edit the text, I still need to confirm in the template selection code that GridComment really gets the BindableQuestionGroup cell. I also need to confirm that its note button opens the notes, so the comment describes actual behaviour and not what I expect. The edit itself is only to the comment, adding GridComment beside the other three and a short note about the note button. I'll re-wrap the lines to match the surrounding width. No logic changes, so no new test is strictly needed. A test that a GridComment question gets the group cell would keep this comment honest.